When rich text (RTF) is pasted into a signature part in the HTML design view, the editor is supposed to ask the user before inserting it. Nothing in the tests covers this. A regression could silently paste formatted content, or drop the paste entirely. I want a test that shows three things. The question is actually asked. Saying no leaves the signature unchanged. Saying yes inserts the text at the caret and carries it into the generated HTML.

The rich edit box used by the design view is a CRichEditBox. Its ProcessCmdKey probably handles Ctrl+V and shows a message box when the clipboard holds RTF. I only need to add a test here, in the same style as the other editor tests. It runs through EditorDomain.Run with a separate body method and opens the editor with m_html and m_text. I target the bottom part, whose content apparently starts with "Kind regards". I put a DataObject on the clipboard carrying both Rtf and plain Text. Both are needed so the prompt triggers and there is plain text to fall back on. Simulating real keystrokes is flaky in tests, so I invoke the non-public ProcessCmdKey by reflection with a WM_KEYDOWN message and Keys.Control | Keys.V. That goes straight into the code path that decides whether to prompt.

AnswerMessageBox lets me script the answer and capture the question text. With No, I assert that a non-empty question was asked and that "Bold text" is not in the box. With Yes, I assert the text appears at the caret, since I select position 0 with an empty selection first. I also assert the bottom part's Html contains "<p>Bold textKind regards". That pins down that the pasted text is merged into the existing first paragraph and no new block is started. I call Application.DoEvents after each paste so any posted work completes before the checks.